Level 1's hazard tests cover only the stretch from x 40 up to a gate at 71: spikes, a switch, an NPC, the checkpoint, the arrow trigger, coins and the rare item. The status hazards are never exercised in a real bot run. These are the bomb's knock-back stun, the hypnotizing NPC's slow, quicksand's pull and the treasure hunter pickup's data channel. Extend the level so the bot meets these too, and add a test that they happen in order with the right effects. The test should also check that the run still finishes and that nothing throws.

The hazard test class replays level 1 through `GameRun`, and its header comment describes the layout up to the complete gate at 71. The scene setup, which lives elsewhere, is being extended: a bomb at 75, a hypnotizer NPC at 81, quicksand at 86, a treasure hunter pickup at 90, and the gate moved to 95. So the level gets longer. The existing dashboard test presses Space and waits a fixed "wait 6" before reading the screen. With the gate further off, that fixed wait probably is not enough. I'll switch it to the new `WaitFor("screens: Dashboard", 20)` helper, which polls in half-second steps up to a limit and returns the last screen. The Dashboard regex and coin label assertions stay as they are, and so does the rare collectable score.

For the new test I start a fresh run, go through Play, World, the level button and Start, press Space, press B to hand over to the bot, and wait 22 seconds. By then the player should be near x 72 and before the bomb. Before the hazards I subscribe to `DataRouter` for `DataType.TreasureHunterActivate` and record the float sent each time. I also grab the `Player` and its animator.

I check state from the `screen` output, through the existing `Player(screen)` parser that gives state and x. I poll every 0.1 s for at most 150 iterations, stopping once the Dashboard appears. Polling is better than fixed waits because the state windows are short. Stun in particular may last only a moment, and a coarse wait could skip it.

I record the first time each of StunState, HypnotizedState and DrawnState shows up, and check the physics right then through `CustomPlatformerBody`. For the stun, the speed direction should point upward and x should be past 74, so the knock-back really comes from the bomb at 75. For hypnosis, groundSpeed and the "Hypnotized layer" weight should both be 1. For quicksand, groundSpeed should be 1 and gravityScale 0.2. I compare tuples so a failure shows both values.

Then I assert the three states were seen in that exact order, that the Dashboard was reached, and that the pickup sent exactly one value, 10. The hypnotized layer weight must be back to 0, which shows the state behaviour turned it off again, and `Engine.Exceptions` must be empty.

Edge cases. If the bot jumps over a hazard, its state never appears and the ordered sequence assert fails, which is what I want. A state that comes back later is ignored, since only first sightings count. The 150 × 0.1 s cap keeps a stuck run bounded. The header comment needs updating to list the new layout.